The nonparametric correlation matrix node no longer builds against the current definitions it depends on. Its references to the output document type choices for Spearman rank, Gamma and Kendall‑Tau, and to the continuous‑variable selection flag, no longer resolve to what they should. Other nodes in the project are being brought in line with the same definitions. I want this node to compile again with no change in behaviour. Choosing Spearman, Gamma or Kendall‑Tau as downstream data should still send that document downstream, and the grouping‑variable dialog should still offer only continuous variables.

In the dialog handler, the node opens the variable selection dialog through DataMinerHelper.VarSelDialog1 and passes a filter cast to short from VariableSelectionFlags.FLAGFOR_CONTINUOUS. In the run path, it reads the Spearman rank, Gamma and Kendall‑Tau documents from pNonRankDialog, each behind a condition that checks the matching specification checkbox or the selected Parameters.OutputDocumentType. It compares that output type against CorrelationMatrixOutputDocumentTypes.SpearmanDS, GammaDS and KendallTauDS. When the output type matches, it passes the document to ModelBase.GenerateDownstreamDoc. When the checkbox is ticked, it adds the same document to the results list. Each document is read once and shared between the two uses.

The build breaks because these names no longer match the definitions they point to. The members of CorrelationMatrixOutputDocumentTypes are now probably named scSpearmanRankR, scGamma and scKendallTau, which echo the properties on the nonparametric dialog (SpearmanRankR, Gamma, KendallTau). The old DS‑suffixed names therefore fail to resolve. The unqualified VariableSelectionFlags most likely clashes with, or no longer binds to, the type in the STATISTICA namespace. Other nodes show the same kind of drift: PLSPCAOutDocTypes members lose their OutputDocType prefix, PredictorScreeningOutputDocumentTypes uses an sc‑prefixed member, and some results from GetInputDatasetStructure now need an explicit cast to InputSpreadsheet.

I will keep the change purely mechanical. Each old enum member is swapped for its new name, in the outer condition and in the inner downstream check of all three blocks. That keeps the read‑once structure intact, with one property read serving both the downstream document and the results list. For the flag, I will write global::STATISTICA.VariableSelectionFlags.FLAGFOR_CONTINUOUS. The code could also resolve it with a using alias or a changed using directive. However, this file sits inside the deep AlreRen.DataMinerNodes namespace, where a nested name could shadow the type, and an alias would change how every other reference in the file binds. The global:: prefix fixes the one call site without that risk. The GLM node uses the same prefix for its analysis identifier, so the choice is consistent with other nodes.

The mapping needs care. The Spearman output type must keep driving the SpearmanRankR document, Gamma must keep driving Gamma, and Kendall‑Tau must keep driving KendallTau. If two renamed members were crossed, the code would still compile, but the wrong document would quietly go downstream. The numeric values behind the enum matter too. If saved node parameters store the output type as an integer, the renamed members need to keep the old values, or stored workflows will pick a different document. That belongs to the enum definition, which still needs a look rather than an assumption. The flag's value should likewise stay the same continuous filter, since it is cast straight to short.

Outside this file, the enum's definition and any view‑model or XAML bindings that refer to the old member names have to match the new names, or the build will fail in those places too. I should also search the rest of this node for any other use of SpearmanDS, GammaDS, KendallTauDS or the bare VariableSelectionFlags, because the lines I am touching may not be all of them.

A test should set OutputDocumentType to each of the three correlation outputs in turn, with the matching checkbox both on and off. It should check that ppOutputData comes from the correct pNonRankDialog property, and that the results list gains the document only when its checkbox is ticked. It should also cover the case where no correlation output type is selected, to confirm that ppOutputData is not set from these blocks. For the dialog, a test should check that the filter passed to VarSelDialog1 equals the continuous flag value.